Network state callbacks, such as connect failures and errors, are queued from socket threads while the main-thread update loop drains the same queues. Queueing happens without the lock the update loop uses, so callbacks can be lost or collections corrupted. Queueing needs to be thread-safe.

Today EnqueueStateCallbk looks up the per-type queue in netStateCallbackQue, creates it on first use, and enqueues, all without any lock. Other callers in the connection code, such as the connect-fail path, do take lockNetStateCallbkQue[type] around their own state-callback work, and Update takes that lock when it drains. So this one entry point races with the drain. It can corrupt the Queue or the Dictionary, or insert a fresh queue while Update reads. The fix is to run the whole lookup, create and enqueue sequence under lockNetStateCallbkQue[type]. Locking only the Enqueue call would still leave the lazy creation racing.

The error handler in the connection class currently locks lockExecCallbkQue[type] while touching OnError. I am switching it to lockNetStateCallbkQue so every state-callback path shares one lock. Two things still need a look. First, lockNetStateCallbkQue must already hold an entry for each type before the first enqueue, or the indexer throws. Second, the locks are per type, so first-time inserts for different types into the shared dictionary may still need separate care. A test should enqueue from background threads while Update drains, and check that each callback runs exactly once with no exceptions.